In the products tree, multi-part booster (primer) products behave differently from multi-part initiation, explosive and stemming products. Their header node is also treated as a selectable item, so its tick state can add an exclusion of its own on top of the individual packs. Boosters should follow the same rule as the other categories: for multi-part products, only the packs count. Separately, when refreshing Cosmos products fails and the blast has no Cosmos settings, the error handling itself crashes. The user should see the normal login-failure message instead.

When the tree builds a primer header, it always sets `nodeModuleHdr.Tag = grid`, even when `splGrid.Length` is greater than one. The column value on that same node already passes `grid` only for a single product and null otherwise, so the Tag is the odd one out. `SetList` turns every tagged, unticked node into an exclusion and skips untagged ones. So a multi-part booster header gets read as an item alongside its packs. The header is appended with `CheckState.Indeterminate`, which probably counts as not ticked. In that case the whole product grid may be excluded even while some packs are ticked.

The fix is to tag the header only when `splGrid.Length == 1` and leave it null otherwise. That matches the column value and the other categories. I could instead special-case primer headers inside `SetList`, but then one category would carry a hidden exception in the reader. Keeping "no Tag means ignored" as the single rule is simpler. I'll update the comment above the header code and the summary on `SetList` so they list booster products with the others. I should also check whether any other code reads the header's Tag, for example when restoring old check states from `nodeModuleOldDet`.

In the refresh catch block, the call to `CosmosHandleException.HandleException` reads `_Blast.BlastHeader.CosmosSettings.SiteName` and `.PlanName` directly. If `CosmosSettings` is null, that throws inside the catch, which hides the original exception and skips the message box. Using `?.` passes nulls instead, and I'm assuming those parameters accept null. Tests should check that a multi-part booster with some packs ticked produces exclusions only for the unticked packs. A single-part booster should still produce its own exclusion. A refresh failure with null settings should show `stUnableToLogin`.